When a second device's DTM window is opened while another one is already showing, it cannot coexist with the first. Every device view is registered under the same id, so two devices cannot have windows open side by side. Each opened device should get its own view so that several can be shown at once.

Right now every call creates a new DeviceView through WorkItem.SmartParts.AddNew<DeviceView>("DTMDeviceView"), so each view goes into the work item's smart part collection under that one fixed id. That collection is keyed by id, so a second add under the same key probably fails or clashes with the first view. That would explain why only one device window can live at a time. The fix is to keep "DTMDeviceView" as a recognisable prefix and make each id unique through Helper.GenerateUniqueId. I prefer that to building the id from dtmID, because the same DTM may show more than one view.

The SmartPartInfo with caption and dtmID stays as it is. Tests should open a window for a second device while the first is open and expect two smart parts in the workspace. Where a controller showed several views, closing the last one should prompt only once and leave the others in place. I should still check whether anything looks views up by the exact "DTMDeviceView" id.